At startup the service sets up its Run entry under the current user's registry. It removes any existing value named after the app and then writes the current executable path. Each time, it opens the Run key twice and never releases either handle. Registry handles leak on every start. The handles should be closed once the work is done, and the startup behaviour should stay the same.

The startup code opens the Run key under Registry.CurrentUser through OpenSubKey(runKeyPath, true) twice. The first open reads the value named _appName + ".exe" and deletes it if it exists, all inside a try with an empty catch. The second open calls SetValue with Application.ExecutablePath. Neither RegistryKey is disposed, so each start leaves two native handles open until finalization. If GetValue or DeleteValue throws, the first handle is also lost on the exception path. I'll wrap each open in a using block. That way the handle is closed whether the operation succeeds or throws, and the existing catch still swallows errors from the delete step.

I'll keep the two separate opens rather than merging them into one key. Merging would pull the SetValue call inside the try/catch and change which failures get swallowed. Inside the first block a null key still ends up in the catch, same as now. In the second block a null key still throws, same as now. A test should check that the Run value ends up equal to the executable path whether or not a value already existed.